Each time a text is sent over UDP, the client starts another asynchronous receive. Because every receive callback restarts its own receive, repeated sends pile up parallel receive loops on the same client. The client should run a single receive loop, whatever the number of sends.

Right now the send path calls Client.BeginReceive(OnDataReceiveCallBack, Client) on every call. The callback restarts a receive in its finally block, so each send adds one more loop that never ends. After N sends there are N receives outstanding on one socket. Incoming datagrams get spread across them, and the number of pending operations keeps growing.

I'll add a private `receiving` flag to the class. The first send starts the receive and sets the flag. Later sends skip BeginReceive and let the callback's own restart keep the single loop going. I considered starting the receive once in a constructor, but the send path may be the first point where the client is actually usable, so it is simpler to guard it there. If BeginReceive throws, the flag is never set and the catch returns as before. One edge case remains: the flag is a plain bool, so two threads sending at the same time could probably both start a receive. Whether sends can run concurrently still needs a look. A test should show that many sends still leave exactly one receive pending.